The API communication class that handles biometrics still carries leftovers from experimentation. Response variables are named `teste` and `teste2`. A deserialized local biometric record is called `json`. One method serializes the loaded data into a string that is never used. Stale `#region Cenário 1` / `Cenário 3` markers split the production methods into scenarios that no longer mean anything. This makes the code harder to read and review. I want the file cleaned up with clear, consistent naming and no dead code, and with exactly the same behaviour as today.

Today every method that talks to the API stores the result of `ComunicacaoHelper.Get`, `Post` or `Delete` in a local called `teste`. That includes the carga method, the authenticate path that calls `SalvarBiometriaLocal`, `VincularBiometria`, the delete flow, the helper that deletes by endpoint, and `LimparBiometriasReferencia`. Each method checks `teste.Data` or `teste.ExceptionCustom` and either returns or throws the matching message from `Exceptions`. The nested delete inside the delete flow uses `teste2`. In the method that saves a biometric locally, the `BiometriaVinculadaLocal` produced by a serialize/deserialize round-trip is named `json`, even though it is a typed object and not a JSON string.

The names hurt readability and nothing more. The one real bit of dead code is `var json = JsonConvert.SerializeObject(teste.Data);` in the carga method. Its result is never read before `SetDateUltimaCarga` and the return. It is probably a debugging leftover. Removing it drops a serialization pass over the whole list. `SerializeObject` has no side effects on the data, so nothing observable changes beyond the work saved.

I'll rename the response locals to `xResposta`, the nested delete response to `xRespostaDelete`, and the local record to `xBiometriaLocal`. The `x` prefix follows what the file already uses for parameters and locals (`xReferencia`, `xRetFinger`, `xDataRequisicao`, `xChave`), so the new names fit the existing style. I could instead give each response a more specific name per method, such as something carga-specific, but one uniform name for "the API response in this method" is easier to scan. Each one is scoped to a single method, so a shared name can't collide. The inner delete needs a separate name because it lives in the same scope as the outer response.

I'll also remove the `#region Cenário 1`, `#endregion Cenário 1`, `#region Cenário 3` and `#endregion Cenário 3` markers. The surrounding `#region Métodos Usados em Clientes de Produção` stays, along with its `#endregion`, so the production methods are still grouped. Removing the inner regions has to be done in matched pairs, or the preprocessor will complain about unbalanced directives.

Edge cases come down to not changing logic by accident. Every null check on `Data` and every `ExceptionCustom != null ? ... : ExceptionTimeout()` ternary has to keep the same operands. The delete flow has to keep choosing `DeleteBiometria(…BiometriaId)` or `DeleteVinculo(…Id)` based on `xDeletarBiometria`. The fallback that returns `biometricResult` when authentication fails must stay as it is. `JsonConvert` is still used for the local-record round-trip, so its using directive stays. The `catch (Exception exc) { throw exc; }` blocks stay untouched. Reworking them would be a behavioural change and is out of scope here. No other file needs changes because only private locals and regions are affected and no public signature changes.

Tests should pin the behaviour down rather than the names. The carga method should still return the list and update the last-load date when data comes back, and throw the carga or timeout message otherwise. Authentication should still save locally and return on success. Vincular, delete and limpar should keep throwing the same exception messages when `ExceptionCustom` is set. A successful build with no compiler warnings about unused variables is the main check for this cleanup.